Several small boolean helpers in Module1 return their results through needless round trips: a comparison becomes 1 or 0, is cast to byte, and is then compared against zero again. The same happens in the iterator equality and inequality helpers. This makes simple predicates hard to read and review. They should read as the plain comparisons they are, with behaviour and the one-byte marshalled bool return unchanged.

IsEmpty reads the first int of a PointerSlot and checks it against zero. VariantShortToBool checks whether a short is nonzero. The two iterator comparison helpers compare the int at offset 4 of each iterator, one for equality and one for inequality. Each wraps its comparison in a ternary yielding 1 or 0, sometimes casts to byte, and then tests the result against zero. The inequality helper nests this twice: it builds 1 or 0 from equality, then tests that against zero, so it is really just "not equal". All of this collapses to returning the comparison directly. These are pure integer comparisons, so there is no truncation or sign issue: the byte only ever holds 0 or 1. I leave the MarshalAs U1 attributes and the _invalid_parameter_noinfo guards alone, so interop and the checks before the comparison stay as they are.

I will rewrite the double negation as != rather than wrapping == in a logical not, because it states the intent directly. A related pass elsewhere drops redundant same-type pointer casts in the copy-backward loops, and it is the same kind of cleanup. A test should check both values for each helper. For IsEmpty, a slot of zero and a slot that is not zero. For VariantShortToBool, zero, a positive value and a negative value such as -1. For the iterators, one pair that matches at offset 4 and one that differs, checking that the equality and inequality helpers always disagree.